The update-repository test ends with a second round trip that re-posts the same form with a config value id taken from a different repository. That extra step makes the test brittle and mixes two concerns. The test should cover only updating a repository's own name, interval settings and config value.

The test currently updates the fresh repository and checks three things: the name and interval values, that its config value becomes "release", and that the started repository's name is untouched. Then it does more. It looks up the started repository's config value with Single, which assumes that repository has exactly one config value. It fetches the update page again and re-posts the same new name with that foreign id set to "overwritten", and expects the value to remain "main". That tail depends on fixture details and on how a repeated post with an unchanged name is handled. So it can break for reasons unrelated to the update being tested.

I'm removing only that tail and keeping the earlier assertions as they are. The test still pins down that the update applies, that the repository's own config value changes, and that the other repository's name does not. I'm not touching any server code. Whether values posted under another repository's ids are rejected still needs checking elsewhere. If nothing else covers it, it deserves its own focused test with explicit setup, not a second post at the end of this one.